The recorder test program drops every recorder in an assembly when that assembly also exports an abstract class implementing IRecordingSourceConfiguration, so usable recorders never appear in the list. Separately, clicking Create when no recorder was found crashes instead of doing nothing. Both should be handled: list the concrete recorders, and ignore Create when the list is empty.

When a recorder assembly loads, the loop over GetExportedTypes keeps any type other than the interface itself that IsAssignableFrom says implements IRecordingSourceConfiguration. An abstract base class passes that check. Creating it to read the display name then throws, and the existing comment notes that the catch below swallows this for the whole file. So one abstract helper type hides every concrete recorder beside it. I could wrap each instantiation in its own try/catch, but the cause is known ahead of time. Adding !type.IsAbstract to the condition is simpler and states the intent. IsAbstract is also true for interfaces, so an interface derived from IRecordingSourceConfiguration is skipped too. A concrete type without a usable constructor can still fail, and I leave that as it is.

In CreateButton_Click, when no recorder is found the combo box has no selection. The cast of SelectedItem gives null, and reading .type throws. Returning early when SelectedItem is null is enough. Tests should cover two cases: an assembly with an abstract base and a concrete subclass lists the concrete one, and Create with an empty list does not throw.